When a Triangle is built from three points, three normals and three texture coordinates, the texture coordinates are thrown away and every vertex gets a default one. Textured meshes therefore map wrongly. Each vertex should keep the texture coordinate it was given.

The nine-argument Triangle constructor copies the points and normals into FirstVertex, SecondVertex and ThirdVertex. It then sets each vertex's Texture to a fresh, default TexCoord and never uses t1, t2 or t3. Any caller that passes real UVs, probably a mesh loader, gets triangles whose texture coordinates are all the default. I'll build each vertex's TexCoord from the matching argument's U and V. This makes a new object, just as the constructor already copies normals with new Vector3(n1), so the triangle doesn't share state with the caller's objects. Assigning t1 directly would create that aliasing. The doc comment should also say that texture coordinates come from the arguments. Material stays DefaultColors.Black.

A test should build a triangle with three different texture coordinates and check that each vertex holds its own U and V. It should also change the original TexCoord afterwards and confirm the triangle's copy does not change. Other constructors that use default textures probably still need a look.